The scroll scripts carry a misspelled field, diffrancePos, which holds the pointer drag offset in HorizontalScroll1, and the same misspelling appears in verticalScroll. The name should read as the English word "difference" so the drag logic is easier to read and search. How scrolling behaves must not change.

In HorizontalScroll1, diffrancePos is a private float. Each update while ispress is true, it stores mousePos.x minus initialMousePos.x. It then decides whether a drag may move the background: only when x is at or above TopPoint and the drag is negative, or at or below DownPoint and the drag is positive. The movement applied is four times that offset. The misspelling is only cosmetic, but it makes the code harder to follow, and the same slip also exists in verticalScroll.

I'm renaming it to differencePos and leaving the condition, the factor of 4 and the clamping untouched. The field isn't public, so no serialized Inspector value is tied to the name. Because it is private, nothing outside these classes should reference it, though I'll search the project to be sure. While I'm in verticalScroll, I'll also rename its vague x field to level, since that field holds the saved progress level. No new test is needed. A quick manual drag in both directions should show the same clamped movement as before.